The DocSignState enum has many spellings for the same signer role (DIR, DIRECTOR, Chief, BUH, BookKeeper, STAMP, EMPLOYEE, SIGN_VIZA, and so on). They should collapse to one canonical name per role, with every remaining spelling meaning exactly that role, so role checks and captions stay consistent everywhere.

This switch turns a sign state into a Ukrainian caption ("Керівник", "Бухгалтер", "Печатка", "Співробітник", "Віза"). Each role has one case label per spelling. Some of those names are going away. DIR, DIRECTOR, BUH, STAMP, EMPLOYEE and NONE usages elsewhere are being moved to Director, Buh, Stamp, Employee and None. Others, such as Buh, BuhSign, DirectorSign, FirmStamp, SIGN_STAMP and MAINCOUNTER, probably stay as aliases that share the canonical member's value. Once they share a value, C# rejects the duplicate case labels, so each role keeps only its canonical label here: Director, Accountant, Stamp, Employee and AnyEmployee, and Visa.

The same cleanup is needed in the RTFDoc mapping to DocSendStt, in the "Печатка: " prefix switch, and in the StampStates array, where a duplicate value is harmless but redundant. I need to confirm that every dropped label really equals its canonical value. A name with a distinct value would now fall to the default branch. A test should assert that every alias produces the same caption as its canonical member.